Several client-side tactical equip groups react to a buf being attached or detached by the server, and each one carries its own copy of the same wiring. Each builds a buf watcher with a filter, hooks up the attach and detach handlers, starts the watcher in PostInitialize and stops it in Prepare4Remove, and reads the first entry of the configured buf id list with its own null and count check. These copies tend to drift apart and make new equips tedious to write. The extra-shield-by-spent-energy equip should keep exactly the same events and behaviour, but without owning that boilerplate itself.

Right now LBTacticalEquipGroupAttachShieldExBufByCostEnergyClient derives from LBTacticalEquipGroupBase and keeps a protected TacticalEquipBufWatcherClient. Its constructor builds that watcher with a lambda that matches bufs whose config ID equals GetShieldExBufId(), and it subscribes private OnBufAttach and OnBufDetach handlers. PostInitialize starts the watcher after the base call, and Prepare4Remove stops it before the base call. GetShieldExBufId returns the first element of m_confInfo.BufIdList, or 0 when the config is null or the list is empty. OnBufAttach raises EventOnEquipEffectStart using the ship's buf container, and OnBufDetach raises EventOnEquipEffectEnd. The killing-hit, critical, super-energy-full and energy/shield-percent equips each repeat this same pattern.

I plan to move the watcher lifecycle into a shared client base class. The base will own the watcher and call an overridable IsWatchedBuf predicate, plus overridable OnBufAttach and OnBufDetach hooks. It will also provide a GetConfBufId(index) helper that takes over the guarded list read. I prefer this to a lighter helper that each class still wires up by hand, because the start and stop timing then lives in one place. The critical and killing-hit equips also share GetBufDuration, so it probably belongs in the base as well. In this class, GetShieldExBufId becomes GetConfBufId(0), IsWatchedBuf compares the buf's config ID against it, and both handlers become protected overrides with their bodies left alone.

There are a few edge cases. The predicate is evaluated lazily, so a missing config still yields id 0, as it does today. GetConfBufId has to keep the same null and empty fallback. The start must still happen after base initialization, and the stop before base removal. A test should attach and detach a buf with the configured id and check that both events fire. It should also check that a buf with a different id is ignored, and that nothing fires after Prepare4Remove.